Our UI frames subscribe to GUIEventMgr.funcs by bare numeric index (1132, 1133, 356, 1104, 1134, 1136 in the PVE battle-preparation frame, and similar numbers in level-up, friend, guild and shop frames). Nobody can tell from the code which event a handler is bound to, and a typo in one number silently binds the wrong event or leaves a stale handler. Please make every subscription and unsubscription refer to the event by its readable name, with no change to which handlers fire or when.

Right now this frame's OnActive adds six handlers to the shared GUIEventMgr.funcs table by literal index: OnCloseFrame at 1132, OnChangeFormation at 1133, OnSelectReinforceOK at 356, ChangeTeamSkill at 1104, OnPveStartFight at 1134 and OnPveSelfFight at 1136. OnDeactive removes the same six, using a fresh delegate for each, which works because delegate removal matches on target and method. The comment in OnActive already relies on that symmetry: every add has a matching remove, so activating again does not register a handler twice.

The trouble is readability and the risk of mistakes, not behaviour. A number like 356 says nothing about its meaning. If the add and the remove ever differ by one digit, the frame keeps a handler on a table that other frames share, or never receives the event it wants. I only catch that by comparing the two method bodies line by line. The other frames that are changing alongside this one have the same weakness, for example 85 for the level-up confirm and 88 used as a generic close by several frames.

ZensaRix.UI.GUIFrameEventID gives each of these slots a name: eClosePveBattleBefore, eChangeFormation, eReinforceOk, eChangeTeamSkill, ePveStartFight, ePveSelfFight. I plan to index funcs with an int cast of the enum member. The table is indexed by int, so the cast keeps the indexer untouched and the change stays mechanical. I also considered two wider changes: adding an overload or helper on GUIEventMgr that takes the enum, or re-keying funcs by the enum type. Either would remove the casts, but each touches the event manager and every caller in the project at once, including callers that raise events. A cast at each call site can be applied file by file without changing any shared API.

The critical point is that each enum member's value must equal the literal it replaces. If it does not, the handler quietly binds to a different slot and nothing fails at compile time. So before I substitute a name I will check its declared value in GUIFrameEventID against the old number. That matters most for the less obvious pairs, 356 to eReinforceOk and 1104 to eChangeTeamSkill, and for shared slots such as 88. I also need to use the same member in OnActive and OnDeactive for each handler, so the pairing stays symmetric. ChangeTeamSkill is attached through method-group conversion and not through an explicit EventFunction. I'll leave that form alone, because only the index changes. The ordering stays as it is: handlers come off before base.OnDeactive here.

The same substitution applies to the other frames that subscribe by number: the level-up frame, the close-only frame, the friend power-giving frame, the guild apply, list and settings frames, and the purchase dialog with its disclaimer and confirm events. There are probably more call sites in the project, including the places that raise these events, and those still need a look. Any remaining literals should be converted the same way, so that no event is referenced by name in one place and by number in another. One comment in the purchase dialog still refers to events by number and may need wording that matches.

For tests, I want to pin down that each enum member used here has the same value as the number it replaces. A table-driven check over the pairs would catch a mismatched member immediately. I also want a behavioural check that activating the frame, deactivating it and activating it again, then raising each of the six events once, calls each handler exactly once. After a final deactivate, raising the events should call none of them.